The upcoming tests for levels 11 to 20 include puzzles solved by shaking the phone or by rubbing a spot back and forth. The shared test base has no easy way to produce either gesture, so each test would have to build them by hand.

GameTest already has shared helpers such as Retry and Text, and Host offers Tilt and a Drag that can take a path of points. Level 14 reveals its real score only after a shake, and level 17 changes a character's sprite only after it is rubbed. I want both gestures in the base class so later level tests can reuse them. I'll define a shake as four Tilt calls in a row, each a different reading, so the accelerometer clearly jumps from one frame to the next. That assumes each Tilt call is one frame, which I still need to check in Host.

A rub is simpler as a point array passed to Host.Drag than as separate Down and Move calls. It alternates 20 units right and left of the centre for n points, and n equal to 0 just gives an empty path. The tests should check the effect each gesture has: level 14's four score digits read "2335" after the shake, and a rubbed character in level 17 shows ui_daxiong2 if it is the right one and ui_pingxiong otherwise.